The bumper members of the SpecialCustomization enum are named BumperFront and BumperBack. This breaks the noun-first-modifier-second... actually it reads backwards compared with how the rest of the menu talks about them ("front bumper", "back bumper", HasCarbonFiberFrontBumper). They should be renamed to FrontBumper and BackBumper. Every use needs updating, including the carbon-fiber customization view, so the code stays consistent and compiles.

The carbon view builds a combined flag mask from Hood, Trunk, BumperFront and BumperBack. It pops itself when _type is not in that mask. Its switch then maps each part to a localization key and a carbon flag on _carCustomization. The localization keys are menu.FRONT_BUMPER and menu.BACK_BUMPER, and the properties are HasCarbonFiberFrontBumper and HasCarbonFiberBackBumper. Only the enum member names use the reversed order. I'm renaming the members in the enum itself rather than adding aliases. Aliases would leave two names for the same value, and flag-style code like this mask is easy to get wrong when duplicates exist.

Here, only the identifiers change. The mask still holds the same four parts, and the switch still maps them to the same keys and flags. The HasFlag quirk also stays as it is: a zero _type still passes the check. The enum's numeric values must not shift, because the mask and any stored customization probably depend on them. Every other reference needs the same rename, and any code that uses the member names as strings needs a check. A test should confirm that each bumper type still yields the right label and carbon state.